When a mission departure ends early, the garage stays locked: its tap collider remains disabled and the dummy pick remains visible, so the player cannot start another mission. The camera also stops near its target instead of exactly on it. Ending a departure should unlock tapping, hide the dummy pick and leave the camera exactly at its end position.

HandleMouseDown disables the BoxCollider2D and activates dummyPick. The comment says only the end of OpenGarageDoor turns the collider back on. On the branch that plays "FirstMove", starts setupHose and calls Invoke("stopCoroutine", 1.5f), stopCoroutine clears isCameraMoving, shows backResetButton and calls StopAllCoroutines. That probably kills OpenGarageDoor before it can re-enable the collider, which leaves the garage stuck. The same coroutine also keeps running past that branch into the door-opening code, even though the stop has already been scheduled. Separately, the camera-move loop exits as soon as its condition fails, so came.position can stop a little short of endPos.

I'll put the cleanup in stopCoroutine itself: re-enable the collider and deactivate dummyPick there, so it runs no matter which coroutine gets killed. I'll add a yield break after the Invoke so that branch ends cleanly. After the loop I'll set came.position = endPos. The comment needs updating too. The test should tap, run 1.5s, then check that the camera equals exactly (573, -2, -10), that isCameraMoving and dummyPick are both off, and that the collider is enabled again.